Several comments in the persistence code that restores printer settings and window placement mention bare bug-tracker numbers (5236, 12775, 12208, 12176). Those numbers mean nothing to current readers. The comments should keep their explanations but no longer cite the tickets.

The printer code falls back to a fresh default PrinterSettings when the named printer is invalid, and sets it to null if that is also invalid. Its comment warns against blindly storing a PrinterSettings to a member. In the form-restore code, comments explain two things: the form must stay in the restore state while size and offset are set, or it maximizes to the main window rect, and WindowState from GetFrameState is applied as the last step. Each of these comments also carries a bug number. The numbers point to a tracker that readers probably can't consult, so they only add noise.

I'll delete just the ticket references and keep the explanatory text word for word, because that text is what stops someone from reordering the state assignment or storing the settings object carelessly. Nothing executable changes, so no test is needed beyond confirming the file still builds.